A few helpers in the updater window are wordier than they need to be. They store values in temporary locals that are returned right away, and they build an object array by hand just to marshal a progress update onto the UI thread. I'd like them tidied up so they are easier to read, with no change in behaviour.

The method that issues the GET request assigns the cast response to a local, webresponse, and then returns it. GetResponseString does the same with resresult after ReadToEnd. Neither local is used for anything else, so returning the expressions directly gives the same result, including null when the `as` cast fails. The using block around the response stream stays as it is, so disposal still happens after the read.

In SetProgress, the off-thread branch wraps total and transmitted in an object[] before calling Dispatcher.Invoke with a CbGeneric<UInt64, UInt64> delegate. Dispatcher.Invoke accepts the delegate's arguments as a params array, so passing the two values directly has the compiler build the same array, and the boxed UInt64 values bind to the delegate the same way. The thread check and the early return stay unchanged. Because this is purely a refactor, the existing behaviour is what a check should confirm. Progress updates coming from a worker thread must still reach the UI, and response bodies must still be read as UTF-8.